In the garage, a player who keeps tapping the buy buttons in the upgrade window can push a car's durability or time-bonus level past the top of its table. Each of these tables has three levels, so three taps should leave the car at the last level, not beyond it, and the attribute panel should read full, as 5/5 and 20%/20%. Upgrades must stop cleanly at the top level, and the saved level must stay valid.

UpgradeImactTimes and UpgradeInreaseGameTimes only let SaveDataManager raise the level while ImpactTimesLevel is below MaxImpactTimes, and IncreaseGameTimesLevel below MaxIncreaseGameTimes. The level is an index into vehicleContent.ImpactTimes and IncreaseGameTimes, so the last valid level is Count - 1. Whatever the Max constants hold, they are not tied to the table that is actually loaded. UpdateAttribute is worse. It guards the speed and control upgrades with the impact and increase-game-times levels, compared against the full Count. That is the wrong field and one step too far.

I could retune the Max constants, but they would drift again as soon as a table changes length. So every guard should compare its own level against its own table's Count - 1. Speed uses SpeedLevelShow and control uses ControlLevelShow. The Set* helpers already return false once the level is the last entry, and the buttons can keep relying on that.

The test should go through the real flow. It starts with GuideStep 4 and enough money and tickets, buys the FreeLife car, and then taps BtnBuy2 three times for durability and BtnBuy1 three times for time. It then reads the save file: both levels should be exactly 2, and BottomPart should show the top values. Reaching the garage twice probably also depends on DestroyExhiVehicle clearing asyncInstantiate, LoadVehicle moving past rows that are not loaded, and the vehicle lookup going through VehicleNode. I will fix those alongside and check whether anything else depended on the -2 return.